A child wall's distance from the start of its parent wall is computed on the wrong axis. On a horizontal parent the offset should follow X, and on a vertical parent it should follow Y. Today the axes are swapped, so DistanceFromLeft comes out wrong and anything placed or measured along the parent wall is off.

The switch on parentWall.Direction sets DistanceFromLeft.Pixel from the difference between CurrentWall.ExternalStartPoint and parentWall.ExternalStartPoint. For a Horizontal parent it currently subtracts the Y coordinates, and for a Vertical parent the X coordinates. That measures the gap across the wall, not along it. For a horizontal wall the two start points probably share roughly the same Y, so the value comes out near zero, or reflects wall thickness, instead of the real offset along the wall. The fix is to swap the axes: X for Horizontal and Y for Vertical.

I keep the switch as it is rather than using a distance formula, because the offset needs a sign and must follow a single axis. I leave the result unclamped. A child starting before the parent's start will still give a negative value, which I think is worth checking. A test should build a horizontal parent and a vertical parent, each with a child offset by a known amount along the wall and a different amount across it, then check that DistanceFromLeft.Pixel equals the along-wall offset.